The parameterless constructor of OfflineSpikeDetectorViewModel passes a null detector into the detector-taking constructor, and the view model then fails with a null reference while building its multiwell layout. The parameterless construction path should work without crashing. The layout is simply left absent when no detector is given, so the view model can be created, for example by designers or other tooling.

The constructor taking an OfflineSpikeDetector ends by building a MultiwellLayoutViewModel from spikeDetector.SpikeDetectorSettings.MultiwellLayoutSettings and subscribing to its EvtChannelButtonChanged. The doc comment already admits that the parameterless constructor passes null here. So that path always dereferences null and throws. I can't build a layout without settings. Making up default settings would invent a layout that no detector backs, and button toggles would have nowhere to go, because the handler forwards them to the detector's channel selection. So the cleaner fix is to guard that block on spikeDetector != null and leave MultiwellLayoutViewModel unset. I'll update the doc comment to say the layout is not created in that case.

Edge cases: anything that reads MultiwellLayoutViewModel, such as bindings or other members, now sees null when there is no detector. That use still needs a look, though WPF bindings usually tolerate a null source. The earlier part of the constructor also needs checking for other uses of spikeDetector. A test should show that the parameterless constructor no longer throws and leaves the layout null. A second test should show that with a real detector the layout exists and button events still reach the detector.